After the repository reloads its items, for example when the connection string changes, looking an item up by URL finds nothing until the process restarts. Items that are loaded before their parents, as rows ordered by parent id can be, end up with incomplete paths and URLs. Node statistics are also inconsistent. MaxDepth depends on where in the tree a node sits, so a node with one leaf child reports 2. A descendant whose statistics were cached while an ancestor was computed reports zero descendants. Lookups should work after any reload, and statistics should describe each node's own subtree.

The reinit path resets `_allUrls` to a fresh empty dictionary. The `AllUrls` accessor only rebuilds when the field is null, and the existing comment admits the problem: an empty dictionary is not null, so the index stays empty after every reload. The fix is to set the field to null so the next access rebuilds it from the reloaded items. I won't fill it eagerly, because lazy rebuilding already exists and matches how the field starts out.

The second problem is in the loading loop. `CalculateItemPath(item)` runs inside the same loop that fills the key lookups. Paths are built by climbing through `AllItemsByKey`, so an item whose parent comes later in `AllItems` climbs into a map that is still half filled, and its path comes out short. Sorting the input would depend on the data source. The simpler fix is to calculate paths in the second `foreach` over `AllItems`, which already runs after the first loop has finished and sets `HasChildren`. That way the order of the rows no longer matters. Detached items whose parent is never loaded still stop climbing wherever the chain ends, as they do today.

For statistics, `CalculateNodeStatsInternal` seeds MaxDepth with the absolute `depth` it is given. The outer caller then adds `childStats.MaxDepth + 1` on top, so a single leaf child reports 2. The worker also never adds to TotalDescendants; only the top-level caller does. Because every worker result is cached in `_nodeStats`, a descendant cached during an ancestor's calculation later reports zero descendants and a depth tied to the ancestor. I'll make the worker measure relative to itself: MaxDepth starts at 0 and takes each child's MaxDepth plus one, and TotalDescendants adds each child's TotalItems. The `depth` parameter then no longer affects the result, so a cached entry means the same thing whichever node was asked for first. The outer caller already uses childStats.MaxDepth + 1, so only its comment needs correcting. The worker's summary needs rewriting as well.

Visited-node tracking and the merging of type counts stay as they are. Leaves now report MaxDepth 0. Anything that displays depth will probably see smaller numbers, so the consumers of these values still need a look.

Tests should load a tree where About and Home come before their parents, then assert that Home's FullUrl is right and that `LocateItemByUrl` finds it after the reload. For statistics, the site node should report TotalItems 3, TotalDescendants 2 and MaxDepth 2. Root should report 9, 8 and 4. Home, read back from the cache after root was computed, should report one descendant and MaxDepth 1. The detached Lost node should report MaxDepth 1.